In this preview list view, scrolling down does nothing beyond moving the list: the scroll handler is empty. Once the user reaches the end of the loaded wallpapers, no further wallpapers appear. Scrolling near the bottom should fetch the next page, so the whole catalogue can be browsed.

ListView_ScrollChanged is wired up but empty, so whatever the view model has already loaded is all the user ever sees. The DataContext is probably a PreviewBase subclass that exposes AddItemsToWallpapers for paging. I'll compute how far down the viewport reaches as (VerticalOffset + ViewportHeight) / ExtentHeight, and fall back to 0 when ExtentHeight is 0 so an empty list cannot divide by zero. When that ratio passes 0.9 and VerticalChange is positive, I'll call AddItemsToWallpapers(false) through the AsViewModel helper. Requiring downward movement stops resizes and upward scrolling from triggering a load.

The category view's version of this handler is async, with a _canScrollTrigger flag and a throttle timer for empty results. I'm choosing not to copy that here for now. The handler fires repeatedly near the bottom, so whether the view model already ignores calls while IsLoading or IsEndOfScroll is set still needs a look. A test should check that a downward scroll past 90% loads exactly one page, and that upward scrolling or an empty list loads none.